On the document edit form, a value still being typed into a field when OK is pressed is missed by the required-field check, so a document can be rejected or saved wrongly. Also, pressing F8 on an empty document list should do nothing and not fail.

Today butOk_Click ends the edit on dOCSBindingSource and then runs temp.Check on the DOCS changes. It calls this.Validate() only after the check passes, just before saving. The control that has focus has not yet written its value into the row. The check therefore sees stale data and can reject a filled field or pass an empty one. The fix is to call Validate() first, before EndEdit and before the check. The rest of the save path stays as it is. The same ordering problem exists in the plans form's OK handler, where Validate() also needs to run before EndEdit and Check, so I will change both.

The F8 handler calls RemoveCurrent unconditionally. On an empty list there is no current row, and BindingSource probably throws. I will guard it with a null check on Current instead of catching the exception. A test should type into a required field, press OK without leaving the field, and confirm the value is checked and saved. A second test should press F8 on an empty list and confirm nothing throws.